In the UCV-117 window, choosing "Editar" on the "Calibración Temperatura" or "Calibración Presión" group only selects the group. It does not open the calibration screen. Calibration must only be edited while that magnitude is frozen, so the user needs either the calibration screen or a clear message asking them to freeze the magnitude first. Editing the totalizers also prompts for every variable in the group, including ones that are not editable. Editing a variable that has no data yet should do nothing rather than go on with an empty value.

Today the window relies on the base GrupoEditarClicked, which selects the group. The base is also gaining an alarm-configuration dialog when the group's first variable is a ConfigAlarmas. Nothing opens the temperature or pressure calibration forms from the group menu. I'll override GrupoEditarClicked and call the base first, so selection and any base behaviour are kept. Then I branch on the group's Nombre. The calibration groups probably don't hold a ConfigAlarmas, so the base shouldn't open its own dialog for them, but that is worth checking.

The gating logic is shared, so I'm putting it in a protected editarCalibracion that takes the frozen flag, the magnitude's name for the message, and a Func<Form>. Passing a factory means the calibration form is only built when the magnitude is actually frozen (TemperaturaCongelada / PresionCongelada). When it isn't, a MessageBox tells the user to freeze it. Either way I call syncGruposActual afterwards to refresh the displayed groups. The Ver01 subclass can reuse the same helper for "Calib. Presión Auxiliar" with PresionAuxCongelada. Ver02 then has to stop calling base for that group, probably so the dialog doesn't open twice. That interaction still needs checking.

Two smaller fixes belong here. The totalizers loop casts every variable in "Actuales/Totalizados" and calls editarTotalizado on each one until a call returns false. I'll filter with FindAll on Editable so read-only ones aren't prompted. In editandoVarible I'll return early when Dato is null. Otherwise the method goes on without a value, probably failing or writing nothing useful.

Tests should check three things. "Editar" on a calibration group with the magnitude unfrozen shows the message and opens no form. With the magnitude frozen, it opens the matching calibration form. Editing the totalizers skips non-editable variables.